In the accounts grid, releasing the mouse anywhere inside the grid toggles the checkbox of whichever row is currently selected. This includes clicks on headers, scrollbars or empty space. The box should flip only when the mouse-up actually lands on a row, so that scrolling or sorting no longer silently changes account selections.

Right now grdKonten_PreviewMouseUp checks only grdKonten.SelectedIndex > -1 and then inverts isChecked on the selected clsKto. PreviewMouseUp is a tunneling event on the whole grid. Dragging the scrollbar thumb, clicking a column header to sort, or clicking blank area below the last row all reach this handler, and if some row is still selected its box gets flipped. The handler never asks where the mouse-up happened.

I'll resolve the click target from e.OriginalSource with ItemsControl.ContainerFromElement against grdKonten and require that it is a DataGridRow. That uses WPF's own visual-to-container mapping and avoids hand-walking the visual tree or doing hit-test geometry. OriginalSource might not be a DependencyObject, so I treat that case as no row. I keep the SelectedIndex guard and still toggle the selected item rather than the row's item, so the behaviour on a row click stays as it is. A test should check that a header or scrollbar mouse-up leaves isChecked unchanged, and that a row click still toggles it.